When the shop is open from the main menu, pressing the back key (Escape or Android back) opens the quit popup instead of closing the shop. Back should close only the screen on top, such as the shop or another open panel. The quit prompt should appear only when nothing else is open.

The back button's `requiredPopups` list, built in the scene setup, currently contains the settings root, the credits, help and tutorial screens, and a few popups: partner ad, coin, the Facebook panels and the Google Play Games popup. My understanding is that the back button treats anything in that list as "on top" and closes it before considering the quit popup. Because "SHOP CANVAS" is not in the list, pressing back while the shop is open falls through to the quit prompt. The same probably holds for the reward, sale, inventory and no-money popups, "ShowcaseScreen" and "AnalyticsDebugger".

I am adding those names to the existing list rather than giving the shop its own back handling. This keeps one central rule for which screen back dismisses. I still need to check that each name resolves through `Named` in the scene.

The settings test should confirm that back in the menu still opens the quit popup and that "no" dismisses it. It should then open the shop from MainMenu/btnShop, press Escape, and assert that the shop closes and the quit popup does not appear.